The hazard test room spans x -10..30 and y -2..12 but has no level borders along its edges, so anything that depends on the room's outer boundary, like a player or object leaving the room, cannot be exercised. Give the room borders around all four edges, like a real level.

Today HazardRoom calls LevelBase with the rect (-10, -2, 40, 14), which spans x -10..30 and y -2..12. It adds a floor whose top is at y 0, or a lava pit setup when pit is set, and nothing else. Nothing marks the room's outer edges, so hazard scenes lack the border objects a real level carries. The doc comment also only mentions the common parts, the floor and pit, and it needs updating to describe the room's extent and the borders.

I'll place four one-unit-thick strips just outside the rect: top at y 12, bottom at y -3, left at x -11, right at x 30. Each is sized so the corners overlap and leave no gaps. Each strip is created with Make using the "LevelBoarder" name and tag, with a Box collider whose third argument is true, probably meaning trigger, so borders detect exits rather than block movement. The spelling "LevelBoarder" is unclear, but it must match the existing tag exactly. A test should check that something leaving through any of the four edges hits a border, and that the floor and pit stay unaffected.